Sales slips and return-to-supplier slips can currently be reversed (红冲) even when they were never approved, or reversed a second time, and they can be voided (作废) after approval. Each of these skews bank balances, stock and amounts owed. Reversal should work only on approved slips and voiding only on new ones, with a clear failure message otherwise.

Right now the reverse action sets expense 状态 to 3 by id alone and then always backs out the bank amount and stock. A new slip can therefore be "reversed" into existence, and an approved one can be reversed twice. Void likewise sets 状态 to 2 whatever the current state. I want the state condition in the update itself (状态=1 for reverse, 状态=0 for void). For reverse I check ExecuteNonQuery's count and return "红冲失败!" before touching bank or stock. That is tighter than selecting the state first and then updating. In void, the affected-row count probably already drives the success or failure message, but that still needs a look.

For the return slip, reversing should also undo 历史数量 and 历史金额 in stock, not only 数量. I also need to confirm that the sell path leaves those history fields consistent.

The test runs for both kinds. Reversing a new slip fails and leaves state 0 and bank 1000. After approval, void fails and state stays 1. The first reverse succeeds and a second one fails. Final state is 3, and bank, stock, due and both history fields are back to their starting values.